Records and associative lists passed from .NET to LISP come out in a dotted-pair layout that AutoCAD itself does not use. Pairs written by our converters therefore do not round-trip through our own readers. Pairs holding 32-bit integer values are not picked up when reading, so a record such as NR = 7 loses its value. Writing records as text also crashes when a value is null. I want every pair laid out the way AutoCAD hands dotted pairs, read back with the same values, and a null value to arrive in LISP as nil.

Today the three AddDottedPair overloads write each pair as ListBegin, key, ListDotted, value, ListEnd. That places the dot marker between key and value, as the pair looks printed in LISP. In a ResultBuffer, though, AutoCAD represents a dotted pair as ListBegin, key, value, and then the DottedPair code closing the pair with no separate ListEnd. So I will write the value right after the key and finish with ListDotted. All three overloads share the same body, so the same fix in each covers the record, recordset and key/object paths. Both readers already detect a pair once a property name is set and its value is still null, so I expect them to match this order, though that is worth checking.

The second cause sits in both readers. The type-code whitelist for a pair value accepts Text, Int16 and Double, and the first reader also accepts ObjectId. A value of 7 is written as Int32, so it falls outside the check, and reading the pair back drops it. I will add Int32 to both checks rather than widening to any type code. Widening could mistake list markers for values.

The string-value writer calls item.Value.ToString() and throws on a null entry. Using ?.ToString() passes null on, and the test expects that to come out as Nil. A test should pin down the exact ResultBuffer layout for Text and Int32 pairs, a GetRecord and GetAssociatedList round-trip returning "Hafen" and 7, the recordset variants, and a text record holding a null value that comes out as nil.